The 3D (waterfall) picture viewer is not usable. It paints no frame: there are no X, Y and depth axes, no axis names and no selection box. The mouse and keyboard do nothing, because none of the control's event handlers are hooked up. Clicking a curve does not select it. An area drag is mishandled: every point counts as being on the floor, and the selected height depends on where the control sits in its parent.

Wanted: a real 3D layout, with the depth axis drawn at an angle that the rotation keys can turn. Each curve should sit at its own depth, and the front curves should hide the ones behind them. A click should pick the curve nearest to it, and a chart with no curves should still paint without errors.

Today C3DPicViewer is mostly a shell. The constructor is empty and never calls InitializeComponent. InitializeComponent only creates the components container, so the KeyDown, MouseClick, MouseDown and MouseMove handlers are never subscribed. CalBackGround and DrawBackGroundContent are empty overrides, so the base 2D layout is never refreshed and no 3D frame is drawn. C3DPicViewer_KeyDown is empty, and ContainsInXZ returns true for every point. AreaScale_LeftMouseUp also uses fields such as leftBottom, pLeftPrintScale, locationReservedOfX and pAreaSelected, which this class does not declare. Its Y formula starts from Top, the control's position in its parent, and that has nothing to do with where the box sits on the floor.

I will give the class real layout state and compute it in CalBackGround. First I call base.CalBackGround so the 2D origin and coordinate line stay valid, and I reuse originalPoint as leftBottom. The Z axis runs from that origin toward the upper right. On screen it is a third of the shorter side of the picture area, at 45° plus rotateAngle, so the existing A/S rotation only has to change that angle. I shrink the X length and the Y length by the positive part of the Z offset so the back edges stay inside the plotting area. A fixed depth offset would be simpler, but it could not rotate and would overflow on small controls. From those numbers DrawBackGroundContent draws the floor parallelogram, the front and back Y axes, the three axis names and the selection rectangle.

The wiring belongs in InitializeComponent, which the constructor now calls. I add a MouseUp handler that ends an area drag only for the left button while the left-click purpose is AreaScale. Instead of a separate flag, I expose that state as an isZoomInArea property over leftMousePurpose, so the two cannot drift apart. KeyDown forwards to FormKeyDown. MouseDown and the drag in MouseMove call Invalidate so the cursor and the box repaint. The constructor also gives the Z axis a default name, precision and a string style copied from the X style. ContainsInXZ becomes a real hit test against the floor polygon. The selected Y is measured as the height of the box bottom above the origin row.

The subclass that draws the curves has to follow. Its CalPoint must not divide by bottomScreenLength before the layout has set it, so it returns early while that value is zero. It needs zMin and zMax taken from the data that falls within the depth range. The screen's top row should map to zMax minus the pixel distance times zValuePerPixel, because the front curve, zMax, sits on the origin row. Adding points should set bCalAll so the next paint recomputes the positions. The depth-range filter defaults to drawing everything, and its upper limit leaves room for the z-bigger step.

For edge cases: with no curves, zMinOriginal and zMaxOriginal keep their sentinels, so paint and click must still work and pick nothing. A rotation that pushes the Z offset negative must not lengthen the axes, which is why only the positive part is subtracted. A zero-sized drag must not draw a box.

A test should paint a chart of fixed size holding two identical curves at different depths. It should check that the front curve is drawn at the expected height, that the back one is drawn further up and to the right, and that the front fill hides the back one where they overlap. Clicking below and above should pick the front and back depths, with the right X. An emptied chart should paint, and a click on it should report no selection.